The XML documentation on the linear gauge classes is stale and misleading. It refers to a "LinearRadialGauge", which is not the gauge these classes belong to. LinearScale.Size is described in terms of "Actual" and "Ratio" mapping modes and a synchronization workaround that no longer reflect how sizing works. There are also small leftovers such as stray comment slashes, an odd double-negative boolean test, and a misleading local name in the value-to-point code. Please make the comments describe the real gauge and the current mapping modes (Absolute, RelativeToScale), and tidy the small leftovers without changing behavior, so users reading IntelliSense get correct guidance.

LinearScale's class summary says it renders on a LinearRadialGauge. It belongs to a LinearGauge, and that is the name users will look for. The Size property's doc is the worst case. It calls Size "optionally-used", says it is ignored in Ratio MappingMode, and advises setting BrushPointers to Ratio. That describes an older model of mapping modes. The sibling progress-bar pointer and RadialScale docs are being corrected in the same pass. So I want Size described plainly: it holds ratios of the laid-out element's width and height, or device-independent units when MappingMode is Absolute, and it is the base that RelativeToScale children measure against.

The code needs cleanup too, but nothing that changes behavior. The precondition comments in GetActualSize, GetActualLength and GetActualHeight end in a dangling "///", which is just noise. In the value-to-point method, the sign expression is written as `reversed && horizontal != false || !reversed && !horizontal`. For a bool, `horizontal != false` is the same as `horizontal`, so I can simplify it and keep the precedence intact: && binds tighter than ||, so the grouping stays (reversed && horizontal) || (!reversed && !horizontal). The local `boundedValue` holds the result of GetValueRatio, and nothing shown there does any bounding itself, so `ratio` is the clearer name. The shift still comes out as sign times length times (ratio minus 0.5).

I could go further and restructure the sign logic as an equality test between `reversed` and `horizontal`. That would be correct, but it reads less directly against the orientation semantics. A documentation pass should keep the diff easy to verify, so I'll leave that alone.

Other files need the same wording fixes. The progress-bar pointer remarks should say Absolute and RelativeToScale, and describe a pointer that moves along the scale rather than a Range. RadialScale's summary calls the class abstract, and it is not. The remaining files likely still mention LinearRadialGauge or the Actual/Ratio modes, so I should grep for those. For tests, nothing new is strictly required. A check that the point mapping is unchanged across all four combinations of IsReversed and Orientation, for values at the minimum, the midpoint and the maximum, would confirm the boolean simplification kept the same results.